The stage number of the boss tile is set in several places using the constant for the floor where warp gates begin. The stage and monster managers, meanwhile, check for the boss stage with a bare 10. Nothing ties these together. If the warp floor or the boss stage number changes, the boss tile, the back button and boss spawning will stop agreeing. The door-state code has the same weakness: it uses a hardcoded size of 4 and raw indices that must match the direction order by hand. I want one clear definition of "the boss stage" that every part shares, and door flags indexed by direction.

RecordData gives the boss tile its stageNumber from WARP_START_FLOOR in three places: the fixed early layout, and the two random layouts built through GetBossPoint. The loop that fills stages from 2 up to the boss also stops at WARP_START_FLOOR and sizes each stage as 2 * (WARP_START_FLOOR - i). Yet WARP_START_FLOOR really means something else. The call to GetWarpGates compares it against currentFloor to decide whether gates appear, and the Korean comment there says that starts at floor 10. StageMgr decides isBossStage with stageNumber == 10, and MonsterMgr passes level == 10 to SpwanMonster. Today these probably line up only because both numbers are 10.

I will use a single boss-stage constant on MonsterInfo. MonsterMgr already asks MonsterInfo for stage monster data, so the constant sits beside the data that defines what a boss stage spawns. Every boss-tile assignment, the stage-distribution loop bound and multiplier, and both manager checks will read from it. WARP_START_FLOOR stays only where it means a floor, in the warp-gate choice. I am not folding the two ideas into one renamed constant, because they are different things that happen to share a value now. For the stage loop, bounding by the boss stage is the right meaning: stages 2 through one below the boss, with lower stages getting more tiles.

In GetDoorState, the array is new bool[4] and indices 3, 2, 0 and 1 are written by hand. The comment pins the order as 0 up, 1 down, 2 left, 3 right. I will size the array by the Direction count and index it by Direction.Up, Down, Left and Right. StageMgr's sprite loop also runs to a literal 4 while casting i to Direction, so it should stop at the same count. I still need to check that Direction's ordinal order matches the comment and that its terminal count member equals four. Otherwise SetDoorActive would light the wrong doors.

A test should check that the boss tile's stageNumber equals the shared boss constant in each layout path. It should also check that StageMgr shows the back button, and that MonsterMgr spawns a boss, at exactly that number. GetDoorState should return an array with one entry per direction, all false on the boss tile. Elsewhere, exactly the flags pointing toward the boss should be true, for example Right when dist.x > 0 and Up when dist.y > 0.